The CUI reload routine creates a ResultBuffer each time it sends CUIUNLOAD or CUILOAD through acedCmd, and never disposes any of them. These are wrappers around unmanaged AutoCAD memory, so every reload leaks buffers until the finalizer happens to run. Repeated menu reloads should release that memory as soon as each command has been sent, and the unload and load behaviour must stay exactly as it is.

Right now the method builds one ResultBuffer for the CUIUNLOAD call with the menuGroupName. Inside the loop over cuiFileNames, it reassigns the same variable to a new ResultBuffer for each CUILOAD of the quoted file name. Nothing disposes these buffers. Because ResultBuffer wraps native resbuf memory, each one waits for finalization, and a reload of many files leaves several behind. The fix is to make each buffer's lifetime end once acedCmd returns. I will give each call its own using block with a locally scoped buffer. Disposing only the last buffer after the loop would miss the earlier ones, and reassigning one shared variable makes it too easy to lose a buffer. With one buffer per using block, the buffer variable no longer needs to be shared.

Order stays the same. The group is unloaded once, before any file is loaded, so a later load does not clash with a group that is already present. The FILEDIA setting around these calls is untouched. acedCmd probably reads the buffer synchronously, so disposing it right after the call should be fine, but I want to confirm that ArxAPI.acedCmd does not keep the pointer. The same cleanup is going in elsewhere: the side Database in block insertion and the Plane in the coordinate code. A test should check that unloading and reloading a menu group still leaves that group loaded with the expected files, and that repeated reloads behave the same as the first one.